When a request to the prediction service succeeds and returns a payload, the resulting Response loses its HTTP status code and status description, even though they were read from the reply. Callers that check those fields see them empty on every successful call that has a body. The status should survive alongside the deserialized data. Request and response streams should also be released reliably, so that repeated calls do not leave connections hanging.

Right now the Execute path reads the body, closes webResponse, and builds a fresh T holding Success, ResponseStatusCode and ResponseStatusCodeDescription. It then reads the status off the HttpWebResponse after Close, which I'd rather not rely on. The real loss comes next. When the body is non-empty, it runs JsonConvert.DeserializeObject<T> on the "data" node and assigns the result to Response. That replaces the object and throws away the status fields, which the existing comment already admits. I'll use JsonConvert.PopulateObject on the existing Response instead, so the "data" fields fill in on top and the status stays. It keeps Success = true afterward as it does today. One thing to check: if "data" itself carries fields with the same names as the status properties, populating would overwrite them. That is probably not the case, but it needs a look.

I'll move webResponse.Close() to after the status is read. The POST branch never closes the stream from GetRequestStream, so I close it once it has been written. In the WebException branch I close httpResponse once its status has been copied. A test should confirm that a response with a "data" payload still carries the status code and description. A second test should confirm that an empty body still gives Success with the status fields set.